Costume tests currently set the equipped-item fields on GameManager by hand, so they never exercise the shop. The tests should buy a costume through the shop, the way a player does, and then check that single play and peers in a multiplayer room see that bought costume.

Right now the costume tests write directly to GamePlay.GameManager. They set equipBody, equipHead, equipAcce or itemHead with a hand-made ItemEquipInfo. That skips ShopManager, so a break between buying an item and wearing it would go unnoticed. The values are also arbitrary, like the witch hat at depth 5, and may not match any real shop item. I want a shared helper in the GameTest base, next to Wait, Click and Find, so each test can start from the menu and buy a real item. The helper gives UserData.Ruby enough (100) to buy. It opens the shop with MainMenuManager.ClickShop, waits 0.5s, and selects itemInstances[set, column] on the ShopManager. Then it clicks ClickBuyButton, clicks ClickBackButton and waits again.

Bought items are then worn, so the tests change. In single play, buying set 9, column 1 should give "009_cat_head", its "_02" child sprite and sorting order 56. In multiplayer the test now starts at the menu and enters through ClickMultyPlay. The peer should receive only the head (9), with body and accessory as -1, since nothing else was bought.